Nothing checks that a device password entered in the password manager actually reaches the agent. This includes the per-device choice to turn automatic sign-in off, and devices that are not in the device list. If either gets lost, users would quietly see the wrong password or unwanted sign-ins. I want an end-to-end test that sets such a password and reads it back from the agent's password list.

The existing test for the options dialog's SNMP page already has the shape I need. It starts an `AgentProcess`, creates a client domain from it, runs a static method there through `DoCallBack`, and unloads the domain in a `finally`. I'll follow the same pattern. The body has to be a static method rather than a lambda, so nothing from the test instance needs to cross into the other domain. Inside, I build an `OptionDevicePassword` row for a MAC address that no listed device has, passing null for the second argument. I give it a password and call `SetUseAutoAuthentication(false)`. Automatic sign-in is probably on by default, so turning it off is the value most likely to be dropped.

Before asking `EDAComClient` for `GetDevicePasswordList`, I reset the local `PasswordManager.ArrayPasswordSet` to an empty array. That way, whatever ends up there must have come back from the agent and not from local state. The test then asserts a normal result code and exactly one stored set, with the same MAC, the password, and `UseAutoAuthentication` equal to 0.